The chart and map rendering code no longer compiles, because several simple type names now resolve to more than one type. Examples are Legend, PlotArea, Title, ChartType, Backdrop, Position, MarkerType and ImageSource. Each file needs to compile again and keep using the same types it used before.

This file imports GrapeCity.QuaveRen.Rendering.Components.Chart.Items together with several Extensibility.Rendering namespaces. Names such as Legend, PlotArea, ReferenceLine and Title are meant to be the chart item classes. ChartType and ChartSubtype are meant to be the Extensibility chart enums. The imported namespaces probably now expose identically named types, so the compiler reports ambiguous references. I plan to add using aliases that bind each of these names to the intended type. I could instead fully qualify every use, but that touches many lines throughout the file, whereas one alias per name keeps the file body unchanged.

The same ambiguity shows up in many other chart, draw and map files. Those need matching aliases, for example Backdrop to Chart.Graphics.Backdrop, Text to Graphics.Shapes.Text, Position, MarkerType, ImageSource and DataElementOutput. A couple of files have a stale GrapeCity.QuaveRen.Chart.Graphics import, and I replace it with a Backdrop alias. Nothing in the behavior should change, so the real check is a clean build plus the existing chart rendering tests.